After a status reply is received, the StatusBridge's DataSize stops reflecting the configured length and instead tracks whatever array the last successful conversion produced. Later requests and replies then use the wrong size. DataSize should stay at its configured value no matter what data comes back.

Right now the update path passes m_Value straight into ByteConverterHelper.TryConvertToValue as its out parameter. The comment even admits the consequence: the conversion replaces m_Value, so DataSize afterwards follows the converter's array and not the configured buffer length. The converted chars are only used to build a string. That string has its trailing NULs trimmed and is then pushed into the IStringProperty, or assigned by reflection for other property types. Nothing downstream needs m_Value itself to change. So I will convert into a local char array, build the string from that, and leave m_Value alone.

I'm choosing this over copying the result back into m_Value with padding or truncation. That would add length-matching logic with no purpose, since the property holds the string anyway. The failure path keeps leaving the property unchanged. A test should feed data whose converted length differs from the configured one, then check two things: DataSize is unchanged, and the property still receives the NUL-trimmed string.